On remote clients, a player's spine (upper-body aim) turns the wrong way whenever the body is rotated. The writer sends the spine's rotation relative to its parent, but the receiver treats it as a world rotation. Remote copies should show the same spine rotation as the owner, whatever way the body faces.

In OnPhotonSerializeView the owner sends transform.localRotation. In the update path for remote copies, the received spineRealRotation is lerped into transform.rotation, the world rotation, at 0.1f per frame. The existing comment already flags this mismatch. When the parent body has no rotation, local and world are the same and the bug stays hidden. Once the body is yawed, say 90 degrees, the remote spine loses the body's turn and points somewhere else. The fix is to read the value the same way it is written, by lerping transform.localRotation toward the received value. I could instead send the world rotation, but then the spine on the remote copy would ignore its own body's rotation, which is synced separately. Keeping it relative to the parent is the better choice. With the mismatch fixed, the comment should go.

The network test should put both the owner's spine and the remote spine under a body yawed 90 degrees. It should give the owner a local pitch, such as 25 degrees, and check that this local value is what gets serialized. After enough frames for the lerp to settle, it should check that the world rotations of the two copies match within a small angle. The current test only compares eulerAngles.x with no parent rotation, so it cannot catch this bug.